The ads tests check interstitial pacing twice. One test counts level wins, and a separate test calls the advertisement manager directly. The win-based part also grants ad removal by ticking the RemoveAd checkpoint by hand, which is not how a player gets it. I want a single test that pins the whole interstitial schedule through level wins, since wins are what actually trigger these ads. That schedule is the free time, one skip, the interval and a win during the free time. The direct-call duplicate should go.

Today the win test steps 60 s and then wins twice, expecting exactly one interstitial. It then calls `GameHost.RemoveAd.Check(1)` and expects the banner hidden and no further interstitials. A second test, `InterstitialWaitsOutFreeTimeSkipsOnceThenKeepsItsInterval`, calls `adm.ShowInterstitial()` directly. It makes one call in the free time and another at 58 s. At 60 s it expects the first call to be skipped and the next to show. It then checks that nothing shows 59 s later and that one more shows after another 1.5 s. So the schedule is pinned only at the manager level, while the win path checks just "skip one, show one".

I'll fold the schedule into the win test and drive every step with `gsm.LevelWin(true)`. The sequence is one win before stepping, then 60 s. One win is skipped, the next shows, the one after 59 s doesn't, and the one after 1.5 s more does. That pins the same rule as before: a win in the free time must not use up the skip. It also proves the win path goes through the same pacing. The 58 s probe goes away. Its edge is only partly covered, since the early win happens at time zero rather than near the end of the free time.

The removal assertions leave this test. Ticking the checkpoint directly skips the purchase flow. The settings test now grants removal through `StoreService.MarkPaid` and `TopPanel.RemoveAd`. The checkpoint tests also stop relying on `UnCheck`. I still need to look at whether the hidden banner and stopped interstitials after removal are checked anywhere else. If not, they need a purchase-driven test.